In the TV2Assembly2 picker form, nothing reacts when I use it. Clicking a tree node doesn't select or fill anything. The Command1 button, the ToolStripMenuItem1 menu item and the mnuEstReturn menu item don't hide the form or send the chosen row back to AsemblyEditForm's grid. The form should respond to these clicks again so a part can be picked and returned to the assembly being edited.

TV2Assembly2 already has handler bodies. TreeView1_NodeClick records the clicked node in sourcenode. Command1_Click hides the form and positions AsemblyEditForm.MSHFlexGrid2 on the selected row. ToolStripMenuItem1_Click just forwards to Command1_Click. None of these subs has a Handles clause, and nothing in this file wires them with AddHandler, so they probably never run. The fix is to declare the wiring on each method: TreeView1.NodeMouseClick, ToolStripMenuItem1.Click, and Command1.Click together with mnuEstReturn.Click.

I prefer Handles over AddHandler in a Load routine. It keeps the binding next to the code, and it is how the sibling forms (TV2Sections, TV2MaterialsSelection, TV2Assemblys) are being wired. I attach mnuEstReturn directly to Command1_Click rather than writing a forwarding stub, as TV2Sections does. I still need to check that TreeView1, Command1, ToolStripMenuItem1 and mnuEstReturn are declared WithEvents in the designer, or Handles won't compile. I also need to check that no designer AddHandler remains, which would make the code run twice. A test should show that a node click sets sourcenode, and that the button and both menu items each hide the form and leave the grid on the selected row.